In the collision handling of CarUserControl, the local variable holding the amount subtracted from car.health is called hp, in both the car-hit and the side-hit branches. That reads as if it were the car's remaining health rather than the damage dealt. Rename it so it clearly means damage taken. Gameplay must not change at all.

Both collision branches start with a base value, 20 for a car hit and 10 for a side hit. They raise it by speed bands on (int)(car.velo*209): above 120 the values are 100 and 40, above 80 they are 60 and 20. The value is then subtracted from car.health, and the result is clamped at 0f. The variable holding that value is named hp. Next to car.health that suggests a health pool, while it is really the damage inflicted. The comments already talk about what a hit "costs", so the name is the only thing out of step.

I'm renaming it to damage in both blocks and leaving every number, threshold, comparison and the clamp expression exactly as they are. I'm keeping the value a plain local rather than adding a constant or a shared helper for the duplicated speed bands. That would be a larger refactor and not what this is about. The variable is local to each block, so nothing else in the project refers to it. A test should only confirm that health after car and side collisions at each speed band matches current behaviour, including the clamp to zero.